The social-job tests cover the mail body's line limit, but nothing exercises opening a mail from the sent box or deleting it. A sent mail should open in its own view showing subject, body and recipients (joined with semicolons). Confirming its delete should send that mail's box and id to the server, and on success the mail screen should return to its box tabs. Without a test, a regression in either the display or the delete request can slip through, so we want one that pins this flow down against a stub server.

Today the test class has the mail line-limit theory and other social-job tests, but nothing that drives MailSendTo, the view for a mail the player sent (box 1). That flow has three observable parts: the mail screen fetches the message through MailMain.Connector.RequestMailShowMessage, the view fills m_Title, m_Body and m_To from that reply, and the delete path posts MailDel.do and then sends MailManager back to its tabs, which I can read as m_ObjRec becoming active.

I'll build the test on the existing TestServer: reply to MailShowMessage.do with a mail of id 21 in box 1, subject "Hi", body "At Jaburo" and two recipients, Amuro and Sayla, so the joined "Amuro;Sayla" checks the separator. MailDel.do replies with res_code 0. I make both screens with Screens.Make, and since the view's prefab would carry NGUIWidgetSwitch on m_ProtectOn, m_ProtectOff and m_BtnDel, I add those components so the view behaves as assembled. Then I mimic what the mail screen does on a tap: request the message, set manager.SetTab false, and call MailSendTo.Create(21, 1).

The delete confirmation is a prefab not in this build, so rather than opening a dialog I tap m_BtnDel and then invoke the private OnClickMailDelOk by reflection, which is what the dialog's OK would call. That keeps the test on the real code path without faking the dialog. I wait with TestGame.RunUntil for m_ObjRec to be active, then check the second request is MailDel.do with mail_box_id 1 and delete_mail_id 21, using the Sent helper.

Cleanup matters because MailMain.Connector is probably shared state: I clear its MailShowMessage in a finally, destroy both game objects and run one frame so later tests start clean. The test should pin the displayed text, the delete request's path and parameters, and the return to the tabs.